When the updater clears out the previous version's backups, it only looks in the top level of the Backup folder. Backups of files that live in a sub-folder of the program are never found, so they pile up there. Stale backups should be removed for every file, wherever it sits.

Right now the cleanup loop in clsUpdater goes through each clsFiles entry. For each one it builds the path from StartupPath, "\Backup\", the FileName, ".old" and mVarAppVersion - 1. If that file exists, it resets its attributes and deletes it. The file's SubFolder is ignored. That path is only correct for files in the program's root. The backup step probably mirrors the sub-folder under Backup, which I still need to confirm. If it does, the backup of a file in a sub-folder is never matched here and is never deleted.

The fix is to put vAppFile.SubFolder between "\Backup" and the FileName in all three places: the Exists check, SetAttributes and Delete. The stored sub-folder values carry their own leading and trailing backslash, such as "\" and "\UpdaterTestLib\". So for root files the path stays exactly "\Backup\" plus the file name, as before. An empty SubFolder would produce a broken path, so I need to check that the store never holds one.

A test should put a ".old" backup of the previous version under Backup plus the sub-folder and confirm that the cleanup deletes it. It should also confirm that a root backup is still deleted.